The 商检查验报表1 report always filters by inspection place. When the place box shows 全部, its first entry and what the screen opens with, the query looks for a place literally named 全部 and returns nothing. 全部 should mean no place filter, as it already does in 海关报表2.

Today the query always adds a condition on kakou.v_商检查验报表1.查验地点. If strWhere is still empty, that condition becomes the whole clause. Otherwise it is joined with " and ". The comment explains this by saying cb_Entrance starts at index 0, so the where clause is never empty. But the first item in SetComboBox's list is 全部, which is a choice meaning everything, not a real place. So a freshly opened screen filters on 查验地点 = '全部' and finds no rows. The fix is to skip the place condition when cb_Entrance.Text is 全部. That matches 海关报表2. I keep the existing empty-versus-append branching and guard both branches with the same check.

One edge case is that strWhere can now end up empty, when there are no other filters and 全部 is chosen. Whatever builds the final SQL from strWhere probably has to handle an empty clause, and I still need to check that. For the test, a report opened with the default selection should return a known row such as CIQ2026-0001. Choosing 港建路 should still filter by that place.